The undo manager stores a caption on every command and transaction, but nothing ever displays or reads those captions. This is dead state that misleads readers into thinking captions matter. Stop keeping captions, while callers can still pass them for readability.

Today UndoTransaction's constructor hands its caption to UndoRedoManager.BeginTransaction, which puts it on a new Transaction when the depth goes from zero. Push stores its caption on each Command, and Run passes command.Caption back into BeginTransaction so the inverse pushes are grouped under the same name. Nothing reads any of it. I could wire captions into an undo menu instead, but no UI asks for that. So I'm dropping the storage and keeping the caption parameter on Push and on the UndoTransaction constructor. That way call sites don't churn and the text still documents intent.

BeginTransaction loses its parameter, and the Caption fields go from Command and probably from Transaction. Both doc comments need to say plainly that captions are not kept. Other callers of BeginTransaction, and any other readers of Caption, still need a look. Nesting and newest-first ordering must not change. Tests should pin that nested transactions still make one entry and that undo/redo round-trips still work.